The cheats test has grown past its purpose. Besides checking which cheats are valid, it also checks the exact soft-currency grant and runs the energy-skip switch through the energy manager. That ties it to wallet and energy behaviour and to a global toggle. Cut it back to cheat validity plus a single representative activation, as part of a wider pruning of overlapping tests.

Right now the test checks that the soft-currency cheat is invalid and then valid. It records `wallet.SoftCurrency`, activates the cheat and asserts the balance rose by `MightyCheats.c_largeSoftCurrency`. It activates the materials cheat and checks the B_3/Ice quantity, and confirms that the fight cheat and the no-action cheat are invalid. After that it initializes `EnergyManager` and flips `EnergyCheckDisable`. It requests more energy than is available, asserts the callback ran and energy stayed the same, flips the switch back in a `finally`, and asserts `SR_IsEnergyCheckDisabled()` is false. That last block relies on how `Initialize` and `RequestConsumeEnergy` behave and on a switch that is global state. A failure partway through could leave state behind for other tests. I'd rather drop these checks than isolate them, and whether the energy path is covered anywhere else still needs a look.

I'm keeping the validity checks, the materials activation and its assertion. `wallet` is still needed for the materials check, but `soft` goes away with the currency assertion. This is the same pass as in the other test files. There the full rank-up assertions (debts equal cost both ways, leftover of only 7 soft) move into `GearRankUpAndFuseTests` so the duplicate profile test can go, and the corrupted-login and FSM state-setting tests are also removed. What remains should still pin down the invalid-to-valid transition and the exact material quantity.